When network details can't be loaded, the Admin alert sends the browser back to Default.aspx. If the failure persists, the page reloads and alerts again, over and over, and the user is stuck. The alert should appear once and the page should stay where it is.

In this shared control, the page load calls presenter.GetNetworkDetails. If that returns false, or if the code throws (after GlobalService.LogException), it registers a startup script. The script shows the Admin resource message and then sets window.location.href to Default.aspx. When the control sits on Default.aspx and the cause is lasting, such as the XML file being missing, each reload fails again and repeats the alert and redirect, so the user is trapped in a loop.

I'm dropping the redirect and keeping the alert and the logging. I'm not adding a guard such as a query flag, because sending the user anywhere is what causes the loop, and a page that loaded with blank details is still usable. The welcome page's code-behind registers the same script, so it needs the same edit. A test should hide the XML, load Default.aspx, and check two things: the alert text is present and "window.location.href='Default.aspx'" is absent. It should also check that the LAN page still alerts.